The Type 4 frame generator, opened from the nsAddFrame launcher, does not preview the right frame when three reference parts are picked, such as a bottom plate, a side shell and a sloped plate. The frame's opening should run a set distance inside each of the three parts, taken from A, B and C, and its corners should be rounded by the entered fillet radii. Users rely on the preview to check the frame before committing it, so a wrong or missing outline there leads to wrongly built frames. The fix should be covered by a test.

The frame tests already cover the Type 5 generator. That test picks an upside, a side and a bottom surface, fills the dialog's text boxes and checks the bounding box of the frame it creates. The Type 4 dialog has no such test, and its preview of the opening between three reference parts is what I am fixing. The geometry fix probably lives in the Type 4 form or the shared frame-building code, and I still need to look at how that code offsets each reference edge and fillets the corners. The test side I can settle now.

The shared helper OpenFrameGenerator clicks the launcher button, finds the single open form of the requested type and fills its boxes. It also forces rbTransversal on for every generator. That choice belongs to the Type 5 test, not to the helper. Leaving it in would make the helper assume every dialog has that radio button, and the Type 4 test needs no orientation set. So I move that one line into the Type 5 test, just after the form opens. The Type 5 test then behaves exactly as before, and the helper only fills fields.

Both tests need the same side shell at y = 3000, 2 m high, standing on a bottom plate 3 m wide. I pull those two surfaces into a small helper, AddSideAndBottom, which returns their ids so they can be fed straight to the selection prompt. This is better than copying the coordinates into a second test, where they could quietly drift apart. The Type 4 test adds a third surface, a slope rising from the bottom's outer edge at y = 0 to the top of the side at z = 2000. This closes a triangle in the YZ plane.

The Type 4 dialog updates its preview when its selection timer ticks, not at once when btnSelectRefParts is clicked. So the test records the preview curves first, clicks, and then pumps Application.DoEvents with short sleeps until the curves change, up to 100 rounds. Asserting straight after the click would be flaky, or would just read the old preview. I feed the answers in the order bottom, side, slope, to match how A, B and C are meant to pair with the parts.

Of the preview curves, the shortest one should be the opening. It must be closed. Its bounding box in Y and Z shows the offsets: minimum Z 300 above the bottom, maximum Y 2700, which is 300 in from the side. The other two bounds come from the R100 fillets cutting into the corners of the offset triangle next to the slope. They pin to Y 1221 and Z 1353 after rounding. A bare offset with sharp corners would reach further along the slope, so these two numbers show whether the fillets are actually applied. I round to whole millimetres so small tolerance noise in the curve offsets does not break the test.

Edge cases worth keeping in mind for the fix are a slope that is not at a right angle to either plate, which this layout covers, and fillet radii too large for the offset triangle. The test does not cover the second case. The existing Type 5 assertions on part ids and the frame box stay unchanged and guard against the helper refactor breaking it.